The protobuf message readers in the DorneLix namespace read each scalar field into a throwaway local, assign that local to the message property on the next line, and then set the matching Specified flag. The locals add nothing, and their names vary from file to file (some are called old, num2 or num3). This makes the readers noisy and inconsistent. We want every scalar field assigned straight from the reader, with identical behaviour, so that the deserialization code is shorter and uniform across all the generated message files.

Each scalar branch in this file does the same three things. If the message does not exist yet, it creates the instance and calls ProtoReader.NoteObject. It reads a value, for example reader.ReadInt32() for issue_seq, battlefield_id, vip_level, red_packet_type, id, sub_id and grid_id, reader.ReadUInt64() for guild_guid and inviter_guid, or reader.ReadBoolean() for refresh. It stores that value in a local, copies the local onto the message, sets the Specified flag and continues. Nothing else uses the local. Its only job is to be named, and the naming is not consistent: this file uses camelCase such as battlefieldId, other files use snake_case, and one file reuses old for several different fields.

The cleanup is to assign the reader call directly to the property. Order of evaluation does not change: the read happens before the assignment, and the assignment happens before the Specified flag is set, as it does now. Each property keeps its current reader call and type, so int stays ReadInt32, ulong stays ReadUInt64 and bool stays ReadBoolean. No implicit conversion is added or removed. I considered renaming the locals to one convention instead, but that keeps a line that carries no information. Pulling the branch into a shared helper would also work, but each branch writes a different property and flag, so the helper would need a delegate or reflection. That costs more than the few lines it saves.

The comments inside these branches stay where they are. They note that any nonzero varint reads as true, that the last value wins when a field repeats, and that ReadUInt64 covers the full unsigned range. All three remain accurate because the same reader methods are called. Edge cases are unchanged: a zero from the wire is still stored and still flagged as present, and repeated fields still overwrite. The same edit applies to the other message files in the namespace, including the ones whose locals are named old, num2 and num3. The field types there are a mix of uint, ulong, int and bool, and each one keeps its existing Read call.

A test should round-trip a few messages through serialization and check equality. It should cover at least one field of each of the three reader types used in this file, include zero and default values so that the Specified flags are shown to be set, and include a repeated field to confirm that the last value still wins. Comparing byte output before and after on a captured payload would also confirm that nothing changed.